The bill-payment request methods in the EasyPay models are cluttered with boilerplate. Every call to the socket layer, and every retry call, first writes into a temporary local string, then copies that value into the method's own pError out parameter, then returns a separate result variable. This happens in BillPaymentInfoRequest, BillPaymentSupportedPaymentTypeListRequest, the billPaymentRequest sender and BillPaymentAdviceRequest. It makes the methods longer and harder to read, with no change in meaning. I want them tidied so each call hands the error straight through. Behaviour, retry handling and logging must stay exactly as they are.

Each of these request methods has an out string pError. Inside the try block it serializes vagasRequest and calls SocketConnection.ConnectToSocket with a fresh local err. It then assigns pError = err and returns the captured result. The catch branch for retries does the same thing: it declares a local e, calls the same method recursively with out e, copies e into pError and returns the response. That pattern appears seven times across the four methods.

None of the temporaries do any work. C# lets an out parameter be passed straight on as an out argument to another call, and the callee is required to assign it. So passing out pError directly gives exactly the same final value. The extra locals only add noise. In the catch branch, the only code that runs between the call and the return is the copy itself, so nothing can see a different value of pError.

One thing to watch is what happens if ConnectToSocket throws partway through. Before, pError stayed unassigned in that case, and control went to the catch block. Every path in the catch either assigns pError through the recursive call or sets it to the "retry limit reached" message. Now ConnectToSocket may already have written to pError before throwing. That does no harm, because the catch paths overwrite it in every case. The same holds for the recursive retry: if the inner call throws, it handles its own catch and always assigns pError before returning.

BillPaymentAdviceRequest bumps vagasRequest.repeatCount before it retries. That step stays where it is, ahead of the now shorter recursive call. The type-check early returns, which set pError to messages like "Request item is not of type billPaymentRequest", are left alone. So are the logger.Error calls. Another option would be to pull the serialize-and-send step into one shared helper. That would be a bigger change than this tidy-up needs, and the methods differ slightly in how they retry, so I am keeping the scope small. Nothing outside this file needs to change, because the signatures stay the same.

Tests should check that pError matches whatever the socket layer reports on success and on a socket-level error. After retries run out, the error should carry the "retry limit reached" prefix together with the exception message. For the advice request, each retry should still raise repeatCount by one.